Several client tests repeat the same Grace Hopper cardholder (name, email, street, city, zip, state) inline whenever they build a Lightbox token request. The test helper that already fills those fields is private to the merchant jobs tests, so other test classes copy the values by hand. The cardholder fixture should be defined once and shared across test files, so the copies cannot drift apart.

In the transactions overview test, the credit card sale builds a LightboxTokenRequest with the transaction type, terminal, invoice number and amount. It also spells out FirstName, LastName, Email, Street1, City, Zipcode and State = USState.TX by hand. MerchantJobsTests already has a Holder<T> helper that sets those same cardholder fields through dynamic, but it is private. The card transaction tests carry the same inline block too. I'll make Holder internal and give it a doc comment describing the cardholder. Then both the overview test and the stored-card setup can wrap their requests in MerchantJobsTests.Holder(...) and keep only the fields that differ per test.

Once the State assignment goes, this file no longer uses PRIVETEC.Shared.Enums, so that using can go. Other files in that namespace probably still need a look. Holder returns the request it was given, so the Initiate call and the approval flow with MerchantJobsTests.Card are otherwise untouched. The existing tests are the check: they should still produce a token and an approval with the shared holder, as they do in the jobs tests.